The report-generator test that appends a "Liver:" paragraph with an input image picks the image out again by position, via `paragraph.Elements[1]`, and casts it. If the paragraph's element order changes, the test breaks or keys the value to the wrong element. It should refer to the image directly so it stays stable.

The test builds a paragraph, adds a StaticText and then an InputImage tagged "LiverImage", and appends the paragraph to the template. Only after that does it assign a BufferImageValue in ElementValues, keyed by `((InputImage)paragraph.Elements[1]).Tag`. That key relies on the image being at index 1, which depends on the insertion order and on AddElement appending without inserting anything else. It is indirect and fragile. A different order or an extra element would give the wrong tag or a cast failure, and the test would be reporting a test-construction bug, not a generator bug.

My plan is to create the InputImage once in a local `image`, pass that same instance to AddElement, and key the value by `image.Tag`. I'm not building the ElementTag separately, because the tag attached to the element is exactly the key the generator will probably look up. The element order and the assertions stay as they are, so the test still checks that the buffered image renders after the "Liver:" text.